The collection-changed helper's callback parameter names (onAdd, onRemove, onReset) read oddly next to the list operations they mirror. Callers in the views should use the helper's renamed, operation-style parameter names so call sites stay consistent and keep compiling after the helper's signature changes.

This control handles collection-change events by calling e.Apply with named lambdas. One inserts a child at the given index when that index is within visible bounds. Another removes a rendered child, and skips indexes past the shown children when collapsed. The third resets the view and lets UpdateView rebuild the container. The helper's parameters are being renamed from onAdd, onRemove and onReset to insert, removeAt and reset, matching the list operations they correspond to. Because these call sites pass arguments by name, they break unless they are updated too.

Only the argument names change. The lambda bodies, the visible-bounds check, the collapsed-index guard, the needsInvalidation flag and the reset path's skipped invalidation all stay as they are. I still need to check other callers of Apply across the project for the same named arguments. A compile pass is the real check here. Existing tests for insert, remove and reset behavior should pass without changes.